Several phone flows store amounts without a clear unit, and the bin and contract screens cannot be relied on to report them in bushels. A hauled load should be recorded in bushels and added to the bin's current inventory shown on screen. A new contract should carry "bu" as its volume unit. This matters because other screens, such as the market position sheet, total these amounts and must stay consistent.

Today the bin-load test only checks fbt_vol_entered, the number the user typed, for ticket T-77. Nothing checks fbt_Volume, the volume in bushels. Nothing checks that BinDetailsActivity's txtCurrentInv shows the seed's 2,000 bu plus the load. The contract test checks fcn_Volume for DD-10002 but never fcn_VolumeUnit, so a contract saved with no unit would still pass. The real gap is probably that the save paths don't fill the normalized volume or the unit, and the inventory total then ignores the load.

I'll extend these tests to pin the outcome. For T-77, fbt_Volume should be 1500.0. After a "wait" for the screen to refresh, txtCurrentInv should read "3,500". For DD-10002, fcn_VolumeUnit should be "bu". I'm checking the stored columns and the rendered text together. The stored value alone could pass while the inventory sum stays wrong, and the screen alone could hide a missing unit. The same concern runs through the market position sheet (txtSheetUnit "bu"), irrigation's required Amount, and the soil sampling depth unit, so those tests change too. The code behind them still needs checking.